A saved licence whose last server confirmation is dated in the future is currently reported as activated. That date cannot be right, so the status should say the licence needs to be confirmed again, just as a future trial start date already reports an expired trial.

Right now `GetStatus` checks only that `LastValidatedUtc` is later than `now - OfflineGrace`. There is no upper bound, so any future date passes and the licence shows as Activated. A missing value already fails, because the lifted comparison gives false. The same open-ended comparison against `CheckInterval` sits in the refresh path. That means a future confirmation date there also counts as recent, and the server check is skipped.

I want one definition of "confirmed within a span" that both places share. It should require the confirmation to be no later than the current time and later than the current time minus the span. I'm not clamping the stored date or patching only the status path, because that would leave the two checks inconsistent. A confirmation stamped exactly at the current time still counts.

The test should pin a 2099 `LastValidatedUtc` with a licence key to `OfflineGraceExpired`. This sits beside the existing 2020 case, which already expects that status.